When a fly-path object is returned to the pool and reused within the same frame, the factory can hand back the component that is about to be destroyed. The reused projectile then loses its script and never flies. Reuse in the same frame should always give a working, live component.

The removal routine resets the transform, marks the GameObject as free with flyPathScriptObjList[this.gameObject] = false, and then calls Destroy(this). Unity only destroys the component at the end of the frame. Until then, GetComponent<FlyPathScript>() still returns it and it does not compare equal to null. So the factory sees a non-null retCom, skips AddComponent, and returns a component that Unity then removes. The caller configures a script that disappears, and the projectile stalls.

I'll add a flag on the component that is set right before Destroy(this). The factory will treat a flagged component like a missing one and add a fresh FlyPathScript. I'm not switching to DestroyImmediate, which is discouraged at runtime and might break callers mid-update. I'm also not reusing the dying instance by resetting its fields, because Destroy(this) is already queued. For a moment the object may hold two components. GetComponent could then return the stale one first, so anything else looking up FlyPathScript on pooled objects within that frame probably needs a look. A test should remove a projectile and request one with the same object in the same frame. It should check that the returned component survives the next frame and flies.